Several private fields and methods in the ImgEdit imaging control have names that do not match what they hold or do, which makes the selection, panning, search and zoom code hard to follow and easy to break. One example is a field named like a drag origin that actually stores the scaled page width. Another is a method named CloseDocument that only clears overlays. I want these members renamed so each name says what it does, with no change in behaviour. Maintainers can then reason about the word-highlighting ranges and search state without guessing.

The word-highlight passes in this file compare x and y against firstVisiblePage. They filter ICImageWordItems by offsets such as y - firstVisiblePage, and firstVisiblePage starts at -1 along with activeZoneIndex, pendingPageIndex and searchIndex. These values are used as line and word positions in the drag-selection math, so the page wording misleads anyone reading those where clauses. Two method names are also wrong. The method documented as raising ServerFilesListedCompleted is called CopyOutlines, and the one documented as "Clear overlay" is called CloseDocument.

I am doing this as a pure rename and not a restructuring. The logic in the highlight passes depends on exact bounds: the first pass requires x at least the anchor and x below y, and the second uses <= and >= comparisons against the y offset and GetModifiedHeight. Touching those conditions while renaming would risk shifting which words get selected. So in this file firstVisiblePage becomes anchorLineIndex everywhere it appears, CopyOutlines becomes RaiseServerFilesListed, and CloseDocument becomes ClearAllOverlays. Every comparison operator and arithmetic term stays as it is.

Other members of the class follow the same treatment where their declarations and uses live. The field declarations and reset code rename the four -1 indices. dragStartX becomes pageWidth, since it holds the zoom-scaled width used for imageBorder, imageCanvas, pageImage and the horizontal scroll restore. pointerX and pointerY become fitWidth and fitHeight. isBusy becomes isPanning, and currentPoint and endPoint become panOffset and panStartOffset, matching the hand-pan setup. The search state becomes isSearching and searchPage. firstPageIndex and retryCount are renamed too, presumably after what they track. Since ImgEdit is a partial class, every call site of the renamed methods and every field reference in the other parts must be updated together, or the build fails. The compiler will catch misses, but I still need to check any reflection or string-based references, which probably do not exist.

No behaviour should change. A test should pin that down: a drag selection over a known word list should highlight the same words before and after, including the boundary where y equals the anchor value. The overlay-clearing path should still clear only when the control is ready to select. The ServerFilesListedCompleted event should still fire with the same file array.